The toolbar buttons on the payment reference lists depend on which row is current. "Просмотр", "Изменить" and "Удалить" go grey whenever the cursor leaves a row, and they flip on every move through the list. "Добавить" is never updated by that logic at all. Users expect the buttons to reflect only whether the list is open for editing and whether they have the right to change data. Commands run with no row selected should simply do nothing. Separately, the "Платежи ГИС ГМП" window has no visible way to close it and does not respond to Escape.

Right now the base list view model hooks DataCollection.CurrentChanged to ChangeToolbarVisibility. That method enables ShowCommand only when SelectedItem is non-null, and it enables EditCommand and DeleteCommand only when a row is selected and IsEditing is true. AddCommand is left out entirely. So the button state is tied to cursor position rather than to the mode the list was opened in, and every MoveCurrentTo re-evaluates it. The cause is that selection was treated as a precondition for enablement, when the real precondition is the editing mode and rights.

I am dropping the CurrentChanged subscription and turning ChangeToolbarVisibility into a plain rule: Add, Edit and Delete are enabled exactly when IsEditing, and Show is not touched there. I could keep the selection check and add Add to it, but that keeps the flicker and still greys out "Просмотр" on an empty cursor. The commands already guard themselves. With no group selected, Edit and Show open nothing and the collection stays empty, so a disabled button adds nothing. I am updating the summary comment to describe the new rule.

The tests need to follow. The toolbar test stops asserting that "Просмотр" toggles with MoveCurrentTo(null) and MoveCurrentToFirst. The OKATO test stops asserting that EditCommand is enabled after moving to the first row. It now checks that exactly one view opens and that it is ExecuteType.View, because the non-editing office still must not open an edit. The empty-collection check reads IsEmpty instead of comparing Count with 0. The main-menu test currently counts MDI children before and after each click and leaves every form open, so forms pile up and the final check searches the whole pile. I am changing it to require exactly one child per click, record its title, close it, and then check that "Квитанции" is among the recorded titles. That pins down that each entry opens its own window and that closing works cleanly. It also gets the Payment WinForms namespace import, though the test already used PaymentReportWinForm without it.

For the GIS GMP payments form, I am adding a bottom-docked "Закрыть" button with DialogResult.Cancel and registering it as CancelButton, so Escape also works. I add it after the grid so that docking gives it the bottom strip and the grid keeps the rest, although that layout is worth a visual check. DialogResult only closes the form by itself when it is shown modally. I still need to confirm how the form is opened, because a non-modal show would need an explicit Close handler. The 30-pixel height and the 1100×450 size leave the grid enough room.